When a digital input change event arrives for an input whose port has not been created yet, the handler throws instead of ignoring it. The event should be tolerated without an exception, as the input sync path already tolerates missing ports, so that early or unexpected events do not crash.

OnDigitalInputChanged builds the port key from e.Index + 1 through QXB.H. It casts GetPort(key) straight to RuntimeDataPort<bool> and calls SetValueFromOwner on the result. If no port exists for that key yet, the call is made on null and throws. The existing comment already notes that SyncInputs, unlike this handler, checks for null. So the simplest consistent fix is the same check here: keep the cast in a local, and set the value only when the port is not null. A missing port is skipped quietly. That should be harmless, because OnPortCreated reads the value from the bitmask once the port is added, though I still want to confirm that it really does.

I am deliberately not creating the port on demand or buffering the event. Either would duplicate what port creation already handles. The direct cast stays, because a port of the wrong type is a different problem. The comment also changes to describe the new behaviour. A test should raise the event for an index with no port and expect no exception. It should then create that port and check that it picks up the current bit. It should also confirm that an existing port still receives e.Value != 0.